When a cycling ranking list asks the server for a map's ranks, the reply never reaches it. ReturnRanks hands any reply that no flagged panel claims to the risai panel, so the list stays empty and the risai panel may be overwritten. The reply should fill the list that asked for it, with each entry numbered by its position.

ReturnRanks dispatches on request flags, checked in order. If paihangpanel.phb_request is set, it clears the flag and that panel takes the reply. Otherwise, if EventPanel.event_request is set, it clears that flag and the event panel's FlushRank gets it. Anything else falls through to OnRisaiInit.FlushRank. CycleGrid sends RequestRanks for a mapid but sets no flag, so its replies land on the risai panel. A plain bool flag would say that a list is waiting but not which CycleGrid instance. So I'll have CycleGrid keep a static reference to the instance that sent the request, set just before SendProtocol.

In ReturnRanks I add a branch after the event check and before the fallback. It reads the waiting grid and clears the reference first, which keeps the "one panel per reply" rule. It then adds a RankItem per rank with uid, name and time, numbering entries from i + 1, and calls BuildItem once at the end. An empty ranks list still builds. The comments should now say four lists and "none set". A test should request from a grid, check that the rows are filled and numbered from 1, and check that the risai panel is left untouched.